A helper that picks a random direction off a plane keeps its sampled point on that plane in a local variable named `score`. The name suggests a rating or tally, not a position, so the method is hard to read. Rename it to say what it holds, and leave behaviour unchanged.

The method computes a plane offset D from `normalizeDirection` and `normalizeStartPosition`. It takes a random offset from `UnityEngine.Random.insideUnitCircle` and adds it to the start position's x and y. It then solves the plane equation for z so the point lies on the plane, and returns the normalized vector from the start position to that point. The local holding this point is called `score`. That is the only thing wrong: it reads like a numeric result. Anyone checking the plane maths has to work out that it is really a position.

I'll rename it to `point` wherever it appears in this method. That covers the declaration, the x and y assignments, the z solve, and the final subtraction. No arithmetic, order of operations or randomness changes. The existing division by `normalizeDirection.z` behaves exactly as before. The variable is local, so nothing outside the method is affected. No new test is needed, though any existing test on this helper should still pass unchanged.